The "dump free bits" report gives a wrong summary when a free run starts and ends inside the same byte. It takes a byte away from the free-byte count and adds too many loose bits. In one template it reports 146 bytes and 16 bits where 147 bytes and 8 bits is correct. Both totals come to the same number of bits, but the split is misleading. Separately, when loading a dump fails, the form's containers are not resumed. I want the summary split correctly and the form restored after failed loads.

In reportFreeBits the range [b0, b1) is counted as whole bytes, b1/8 − b0/8. If b0 is not byte-aligned, one byte is taken off and 8 − b0%8 bits are added. If b1 is not aligned, b1%8 bits are added. When both ends fall in the same byte, the difference is zero, so the decrement makes freeBytes go down by one. freeBits then gets 8 − b0%8 + b1%8, which is the true b1 − b0 plus 8. The total in bits is right, but a byte has moved into the bits column. The range 0xC:3–0xC:3 in the test is exactly this case. I want an explicit branch for b0/8 == b1/8 that adds b1 − b0 to freeBits and touches no bytes, with the existing logic kept for ranges that span bytes. The logged range itself stays as it is. The test's final line should change to 147 bytes and 8 bits, which pins the single-byte case.

In the load path, ControlManager.ResumeContainers(this) only runs when every field loads. If a FieldOutOfDumpException or any other exception is thrown, it is skipped, and the containers probably stay suspended. I'll move the call into a finally block so it runs whatever happens. Loading and loadingUndump are still reset after the try.